Saving a customer through the customer service should keep her contact data: email, phone, mobile, nickname, birth date and classifications. Reading the customer back with ObterCliente must return exactly what was saved. This has to hold on the first save, which registers her, and on a later save, which updates her. On the update, the classifications she no longer has must disappear. These are the fields sales staff rely on when they look a customer up again, so the round trip needs a host-level test. The existing customer test data must also stop clashing with the order tests that register customers by document.

Today this test class covers the customer service's enquiries, such as ConsultarCreditos over a seeded customer, but nothing checks the write path. Nothing confirms that what Salvar receives in a ClienteContract comes back from ObterCliente. The intent is that Salvar hands the contact data to the Fenix component's customer rules (ClienteRules.Salvar). Those rules should store it where ObterCliente reads it, which is ADITIVO, COMUNICACAO and CLASSIFICACAO. The work on the service side has to be pinned by a test that goes through the hosted service, not by a unit test against the rules alone, because the hand-off between the two is what can break.

The test writes its own parameters under VERSAO_SISTEMA_UTILIZADA 38476. It also sets the phone and email inclusion defaults, and turns off the mandatory address/phone/segment rule, BLOQ_END_COB_ORCAMENTO and INTEGRACAO_IMPORTAR_MESMO_SE_NAO_ENCONTRAR_CIDADE. This way the save is not rejected for reasons unrelated to contact data. It inserts its own city, Olinda, with oid 9252. All the oids sit in the 9251–9259 band so they stay clear of the 9230s used by the credit test above. A small Contrato helper builds the contract with a fixed name, CPF, address and city, plus the varying contact fields. A Contato helper flattens a contract into one colon-separated string. The helper formats the birth date as dd/MM/yyyy and joins classifications with "+". It treats null classifications as empty, so a missing list shows up as a clear mismatch rather than an exception.

For the first save I call Salvar with Codigo 0 and immediately call ObterCliente with the returned code inside the same HostFixture.Chamar. The returned string starts with the code, which I split off and reuse. The second save goes through OrcamentoNoHost.Chamar with that code, so the update runs as a separate call against an existing customer. That call asserts on what Salvar returns, which also checks that the returned contract reflects the new values. I chose real changes in every field rather than re-saving the same data, because an update that silently kept the old values would otherwise pass.

The edge case that matters most is classifications. The first save sends 9253 and 9254. The second sends only 9254, and the expected result is just 9254. That pins down that an update replaces the set instead of adding to it. The birth date moves by one day, so date handling is exercised on update as well.

There is also a data clash to fix. Mário, seeded for the credit test, carries the CPF 529.982.247-25. The new order test for CriarHCU registers Ana Reis with that same document. It then asserts that exactly one cliente_r row holds her identificador. If both tests land on the same database, which seems probable given the shared fixture, Mário's row would make that count wrong or make the customer search find him instead. So Mário gets a different document, 250.925.001-90. His oid and name stay the same and nothing in the credit test depends on his CPF.

Other files change alongside this, including the service and rules code that makes the round trip work. I still need to check that ObterCliente really reads all six fields back from the tables mentioned. I also need to check that the 38476 version path is the one Salvar takes here.